The input box and the trackbar that hosts it still carry generic designer names. There is a timer called timer1, a handler called crazyInputBox1_TextChanged, and a P/Invoke holder called Module. One of them is wrong outright: the input box's Enter event is wired to a method named CrazyInputBox_MouseDown, so the handler that selects all text on focus reads as a mouse handler. Anyone maintaining these controls has to guess what each piece is for. I want every name to say what the thing does, and behaviour should stay exactly as it is now.

Today CrazyInputBox builds a System.Timers.Timer called timer1 in InitializeComponent. It is enabled, and its SynchronizingObject is the box. Its Elapsed handler waits for Visible to be true, then disables the timer, turns on ControlStyles.UserPaint and invalidates. Dispose also disposes it. The name timer1 says none of that. The comments already describe it as the timer that turns on custom painting, so I'll call it userPaintTimer and rename the handler and the Dispose comment to match.

The more confusing name is the method CrazyInputBox_MouseDown that takes EventArgs and calls SelectAll. It is hooked to the Enter event, and the same name is used on the MouseDown and MouseUp lines. Those two lines pass a MouseEventHandler, so they probably bind to a separate overload that takes MouseEventArgs. The EventArgs version is only used for Enter. I'll rename it CrazyInputBox_Enter and point the Enter subscription at it. I'll leave the MouseDown and MouseUp wiring alone, and still need to check that those lines resolve to the MouseEventArgs overload once the EventArgs one no longer shares its name. I'm renaming rather than merging the handlers because focus-selection and mouse handling are separate concerns, and this is a rename-only pass.

Other files change too. In the trackbar, crazyInputBox1_TextChanged becomes box_TextChanged, since the field is box and its Enter handler is already box_Enter. The interop class Module is renamed Win32API, because Module says nothing about what it wraps. Its GetKeyState parameter goes from p0 to virtualKey, and the two call sites that check Ctrl (0x11) and Shift (0x10) are updated. I still need to search for any other users of Module, because anything I miss will stop compiling. There is also a chance the name clashes with something else in the project.

Nothing should behave differently afterwards. A test should confirm that focusing the box selects all its text, and that the timer still turns on user painting once the box is visible and then stops. It should also check that arrow-key stepping on the trackbar still steps by one without modifiers and takes the Ctrl/Shift path when either is held. A clean build covers the renamed references.